The tutorial misbehaves in three ways. When a resource is dropped into the world, its tutorial step should wait until the resource has landed and then show where it lies. When the same step is asked for twice, for example for the tutorial door, the player should see it once and play should not freeze a second time. Restarting from the pause menu while a tutorial bubble is on screen should give a clean new session: one input handler, with a game camera and a player hero. Without this, the tutorial stacks bubbles and a restart can leave a broken session.

While a tutorial bubble is up, time stands still: play resumes only once the player presses "Continue" and `Time.timeScale` returns to 1. The tutorial test already covers the welcome and movement steps and checks that "score_and_money" should show. It does not yet cover steps pointed at world items, and nothing covers what a restart does to a session while a bubble is on screen. For resources, a landed item is one with no `Dropper` component left, since `Dropper` removes itself on landing. The loop in `HealthResource.WaitForDrop` currently ends as soon as either a model exists or the `Dropper` is gone, which is too early. It has to keep waiting while either condition still holds.

For repeated requests, the likely cause is that each call to `TutorialRig.DisplayStepForWorldItem` runs on its own, so two coroutines for "doors" each pause the game. I want a guard in the rig that drops a request for a step that is already showing or already queued. I prefer that over making callers remember what they asked for, because many places can trigger a step. The restart case probably comes from the paused, bubble-frozen state surviving the scene reload, or from tutorial objects keeping old references. That needs a look in the restart path and the rig's teardown.

In the existing tutorial test I will drop a wood resource at a short distance. I then wait for the "resources" bubble title and assert the resource has no `Dropper` by then. Next I start the "doors" step twice in the same frame, wait for its bubble, press Continue, and confirm time resumes. The key check is that `Time.timeScale` does not drop back to 0 within the next 3 seconds, which is what shows the second request was absorbed.

A separate test starts a tutorial session, dismisses the opening message, and waits for a bubble. It then pauses, presses Restart, and after three frames asserts there is exactly one `InputHandler`, that it has a `GameCamera`, and that `PlayerHero` exists. Using a single-object assertion catches a leftover handler from the old session as well as a missing one.